Routing on the BL4X4HDBTHD22 matrix goes to the wrong source. When a caller routes input 1 to an output, the device switches that output to its second input. Routing to input 4 probably targets a source that does not exist. The route commands need to select the input the caller asked for, counted from one, as the Route methods take it. Any route set from this driver currently lands on the neighbouring input, so switching cannot be trusted.

All three Route overloads build commands from routingPattern, "#video_d out{0} matrix={1}". They fill the output into the first slot and the caller's one-based input straight into the matrix value. The matrix value is zero-based, the same Data the device reports when it is polled, so every command is off by one input. The fix is to subtract one from the input in each overload. For the single-output and multi-output overloads that means input - 1. For the dictionary overload it means io.Value - 1, since the key is the output and the value is the input. I am doing the conversion at the point where the command is formatted, not changing what callers pass, because the public Route signature uses one-based input numbers. I am also updating the doc comment on routingPattern so the swapped argument order and the minus one are both written down next to it.

The feedback side still needs a look. If poll parsing adds one to the reported Data before raising Feedback or filling _routingState, then commands and feedback will agree. If it does not, feedback will disagree with these commands. An input of 0 would now produce matrix=-1, so it is worth checking whether callers or the base class already validate the range. Tests should pin the exact strings: routing input 1 to output 2 gives "#video_d out2 matrix=0". The multi-output and dictionary requests should join the adjusted commands with "\n".